The report-posting code uses vague local names, such as a generic `list`, a loop variable `str`, and a task named `p`. This makes it hard to follow what is being joined or waited on. Rename them to say what they hold, and keep behaviour exactly the same.

In the report-posting method, the distinct errors are stored in a throwaway `list`, then looped over as `str` and appended with trailing commas into `errors`. The background task that launches HPSFReport.exe is held in `p` and waited on with `p.Wait(12000)`. The names say nothing about their contents, and `str` reads like a type. This is the same cleanup going on in the neighbouring files, where `notSupported` and the `OSProfix`-style locals get clearer names.

I'll drop the intermediate variable, iterate `Error.Distinct()` directly as `error`, and rename `p` to `reportTask`. Inlining `Distinct()` changes nothing, because the sequence is still enumerated once. The 12000 timeout, the comma joining, the `errors.Length > 0` check and the AggregateException handling all stay as they are. I'll also check that no other `error` identifier in scope would collide with the new loop variable. No new test is needed; the existing behaviour of the error string and the task wait should simply stay the same.